The constructor builds the error-log folder and settings file path with a chained assignment that writes `_settingsFilePath` twice. This is hard to read and to check. It should be rewritten so each path is assigned once and clearly, with no change to the resulting locations.

Right now the constructor assigns `_settingsFilePath` and `_errorLogPath` together in one chained statement. Both get CommonApplicationData combined with `LogovertProgramDataFolder`. Then `_settingsFilePath` is overwritten by combining itself with `SettingsFileName`. The result is correct: the error log path is the folder and the settings path is that folder plus the file name. But the double write makes the reader work out which value each field ends up with. The `this.` prefix on one field and not the other adds to the mess.

I'll set `_errorLogPath` to the folder first, then build `_settingsFilePath` from `_errorLogPath` and `SettingsFileName`. That states the dependency directly and leaves both values as they were. Nothing else here depends on the order, though the code that follows reads these fields, so it's worth a look. A test should pin both paths: the error log path is the ProgramData folder and the settings path ends with the settings file name inside it.